The channels list control crashes in two situations. Refreshing it before any AMI client is attached throws a null reference, for example when the Show > Internal option is toggled early. Its conferences and applications combo boxes also act when a change leaves no item selected. The control should simply show nothing until a client exists, and it should ignore combo changes that have no real selection.

RefreshDisplay clears the list and then loops over AMI_ClientInstance.AstChannelsList.Count. Nothing checks the client first, so calling it while AMI_ClientInstance is null throws. That can probably happen through the Show > Internal menu item before a client joins. I'll put the null check into the loop condition, as the calls view's RefreshDisplay is being changed to do. That way ClearAll still runs and an unattached view comes out empty, rather than skipping the whole method or keeping stale rows.

toolStripComboBoxConferencesList_SelectedIndexChanged and toolStripComboBoxApplicationsList_SelectedIndexChanged already require a client and a selected list row. They then read the combo's Text and act on it. SelectedIndexChanged also fires when the combo is cleared or repopulated and the index drops to -1. Each handler will now also require SelectedItem to be non-null, which avoids acting on empty or leftover text. A test should toggle the internal-channels menu item off and on before a client exists and expect no exception. Ideally it should also check that clearing a combo's selection sends no command.